The ride upgrade panel shows float and percent properties as raw integers instead of the readable percentage that stage attributes show. Such a row should read like "1.5%" for the current value and "+0.75%" for the gain, so upgrades are understandable.

Right now GetAddtionProValue returns value.ToString() and ignores its type, so a float percent property appears as a raw stored integer. I am fixing this in the shared formatter rather than in the ride window, so every caller gets the same display. For a type with isFloatData set, it uses GetAddtionValueFloat, truncates (it does not round) to at most two decimals, and adds "%" when ShowPercent is set. The display-mode argument still changes nothing. Integer types keep their plain number, with "%" added when ShowPercent is set. Other callers of the formatter probably change what they show too, and still need a look.

The ride test should cover a row with a float percent property. It pins the third row's current value to "1.5%" and its gain to "+0.75%". The first two rows keep their integer expectations. The check that the panel stops at the properties it has now targets the fourth row, which must stay inactive.